Font sizes for the UI text are typed as bare numbers at every call into the font-size helper. The status menu uses 40 for its heading, 27 for stat titles and 34 for stat values. Other menus, the battle command list, the portraits and the floating damage numbers have their own literals. Headings that should match are written separately in several classes, once as 40.0f, once as 40f and once as 40. Tuning the text styles means hunting down every copy and hoping none is missed. I want each text style's size defined in one shared place, with on-screen sizes unchanged.

Right now the status menu builds three kinds of text, each through `Init` with `DemonRebellionStatic.GetFontSize(n)` and a hard-coded n. The heading uses 40, the titles in `_statusTitleList` use 27, and the values in `_statusValueList` use 34. The same heading size 40 appears in `Menu` for the left and right headings and in `MapMenu` for the floor heading, where it is passed with `false` as a second argument. The colours already come from named shared constants such as `MENU_HEADING_COLOR` and `THEME_MAIN_COLOR`. The sizes are the odd ones out, so nothing ties the copies together.

I plan to add one named size per text role in `DemonRebellionStatic` and have every call site use it. That covers menu headings, stat titles, stat values, menu items (33.33f), the battle command list (50f), portrait names (30f), portrait HP/MP (28f) and damage text (80f). I am grouping by role rather than by number. A single constant per numeric value, or a table keyed by size, would merge styles that happen to match today but should be free to change apart. Putting the sizes inside each menu class would keep the scattering I want to remove. The constants have to be floats, because 33.33f is not a whole number and the map and damage calls already pass floats. Each one should hold exactly the value it replaces so nothing moves on screen. The extra boolean argument at the map and damage call sites stays as it is.

One edge case is in the status menu. The value text is placed 6 units higher than its title because its font is larger than the title's. That offset depends on the gap between the title and value sizes. It is still a literal after this work, so if someone later changes only one of the two sizes, the alignment will drift. I will leave a note next to those constants.

The other files need the same swap: `Menu`, `MapMenu`, `BattleMenu`, `BattlePortrait` and `DamageText`. I will also grep for any remaining literal `GetFontSize` calls. A check should pin down that each new constant equals the old literal at every site it replaced. It should also confirm that the status heading, titles and values render at the same sizes and positions as before.